The VB code-model helpers use unclear single-letter and two-letter names. The declaration parser is `j`, and fields such as `dk`, `di`, `af` and `ag` hold the container, declaration, local name and parent name. Callers are hard to read and review. Rename these members to descriptive names, with no change in behaviour.

This file calls `VbCodeModuleItem.j` in three places to split a declaration into a name, a lowercase name and its privacy flags. Two calls handle a whole statement. The other runs per declarator after `TextQueries.SplitParameters` breaks up a list, and empty names are skipped. The name `j` says nothing about what it does. The base class is also being cleaned up, and the parser there becomes `ParseDeclaration`, so these call sites have to follow or the build breaks. I'm renaming rather than wrapping `j` in an alias. An alias would leave two names for one routine and keep the unclear one alive.

Only identifiers change. The arguments, the out-parameter order and the `String.IsNullOrEmpty` skip stay the same. I still need to search the rest of the project for leftover uses of `j`, `a` and `au`, plus the renamed fields. Existing tests on declaration parsing and parameter kinds should pass unchanged, which confirms the behaviour is preserved.